The web front end can mesh a model through the host, but it has no way to run a boundary-element hydrodynamic solve. It also cannot read or write hydrodynamic HDF5 result files. Users need to solve and exchange hydrodynamic data without leaving the app.

HostBridge already exposes RunNetgen. It goes through RunAnalysis, which takes a run id, a label ("The mesh") and a delegate that receives progress and cancel. That gives the mesh run progress reporting and lets CancelRun stop it. A BEM solve is long-running in the same way, so it should use the same path rather than getting its own lifecycle. I'll pass a delegate to BemRunner.RunAsync with the request JSON and the label "The BEM solution", so messages read the same as for meshing and CancelRun works by run id.

Reading and writing HDF5 files is quick and has no progress to report, so it should not go through RunAnalysis. I'll just push Bemio.Read and Bemio.Write onto Task.Run so they don't block the UI thread, and return JSON strings.

Tests should pin down a few things. Cancelling a BEM run through CancelRun should stop it. A read followed by a write should give back equivalent data. A bad path should surface as a faulted task.